The shared helper that holds our mapping callbacks, and the predicate that decides which order-row acknowledgements get sent, have unclear names (aae, eom, fpq, fki and similar). That makes the visit acknowledgement code and the mapper setup hard to read and review. I want descriptive names with identical behaviour.

When building the order-row acknowledgement DTOs, the code filters orderRow.Acknowledgements with the method group aae.eom.fpq. aae is a private sealed partial class nested in ObjectMapper. eom is its single shared instance, which its summary says serves every mapping configuration. Nobody can tell from the call site what the filter selects. Judging from how it is used, it probably keeps acknowledgements not yet synchronized with the backend, so I'm naming it IsNotSynchronizedWithBackend. The class becomes MappingCallbacks and the instance becomes Instance. The other callbacks, fki, fli, fln and flo, get names describing what they map.

I'm keeping the shared-instance, method-group pattern rather than swapping in inline lambdas, so the mapper configuration keeps its structure and this stays a pure rename. Because the class is partial, every part has to be renamed together, along with every reference in the ForMember calls. The part that defines fpq still needs a look to confirm its signature fits the Where over RealmCustomerAcknowledgement. A test should check that the visit payload still contains only the unsynchronized acknowledgements, with their Signature mapped, and that the cargo and loading-request mappings produce the same output as before.